When a user opens a model from their personal space, it opens in the viewer but never shows up in their recent-files list, so they can't quickly reopen it later. Models opened from the user's space should appear in the recent list under the name they have there.

Right now OpenFileCommand takes only a FilePath. It calls sviewFrame.OpenModelFile with that path when one is present, or with whatever the user picks otherwise, and then closes. Nothing records the open anywhere, so the recent-files list never learns about models coming from the user's space. The path alone isn't enough for that list either, because it can be a URL, while the list should show the model's name as the user's space knows it. So the caller needs to pass that name in. I'm adding a RecentlyOpenName property next to FilePath, and after calling OpenModelFile on a given path I call RecentOpenManager.GetRecentOpenManager().AddRecentInfo(FilePath, RecentlyOpenName).

Keying the recording on a non-empty name keeps every existing caller's behaviour the same. Those callers leave the name unset, and picker-driven opens carry no such name. The code is guarded with string.IsNullOrEmpty, so an empty string is also skipped. Callers that open from the user's space still need a look to make sure they set the name.

A test should cover three cases. With a path and a name, exactly one recent entry is added with that pair. With a name that is null or empty, nothing is added. When no path is given, the file-picker branch never records an entry.